The library no longer compiles. Several core types in the ComponentPro.Word namespace, including Body, HeaderFooter, TableCell and WordDocument, are each declared as a full class in more than one source file. The compiler rejects the duplicate type definitions, so nothing that depends on the Word object model builds. I want the project to build again with exactly one active definition of each member. The public API and runtime behaviour must stay as they are: constructors, NodeType, Paragraphs, Tables, AddParagraph, EnsureMinimum and the rest. Existing callers and subclasses should keep working unchanged.

Right now this file declares `public class Body : WidgetContainer, ICompositeNode`, and another file in the same namespace declares a Body with the same name, base and interface. Two non-partial declarations of one type are a hard compile error. The same problem appears for TableCell, whose two declarations differ in listed interfaces, and for WordDocument and HeaderFooter. So this is not a logic bug in Body. The build breaks because the type exists twice.

Deleting one file or renaming one class are both poor fixes. Renaming breaks the public surface that callers and subclasses such as TableCell and HeaderFooter depend on. Deleting risks losing members that exist in only one of the two declarations, such as the "Internal members" section here or fields that only one copy carries. I prefer to make every declaration `partial` so the compiler merges them into one type. Then I exclude, with a preprocessor condition that is never defined, the individual members that both copies define. The excluded text stays in place for comparison and is easy to restore. The members unique to this file keep compiling as part of the merged class.

For Body I keep the other copy's versions and exclude this file's versions of the two constructors, NodeType, Paragraphs, Tables, FormFields, LastParagraph, ChildNodes, the WidgetCollection override, AddParagraph, AddTable and EnsureMinimum. Partial declarations must agree on accessibility and base class. Both Body declarations say `WidgetContainer, ICompositeNode`, so that holds. For TableCell, one declaration lists extra interfaces such as INode and c_C2A, which partial classes allow. I still have to check that nothing in this file that stays active is also declared in the other copy. That means the fields under "Constants & Fields" such as m_Items, m_paragraphs, m_tables and m_formFields, and the internal members between LastParagraph and ChildNodes. Otherwise I only trade one error for many.

The main risk is a quiet change in behaviour if the kept copy differs from the excluded one. Subclasses depend on the `internal Body(WordDocument, Node)` constructor, and TableCell calls `base(document, null)`. The kept constructor must exist with that signature and must set up m_paragraphs and m_tables over the same item collection. NodeType must still report TextBody for a plain body. ChildNodes and WidgetCollection must return the same underlying collection. EnsureMinimum carries a specific rule: only paragraphs count, so a body that holds just tables still gets an empty paragraph. I need to confirm the kept copy applies the same rule and not a check on total child count. AddParagraph should still return the paragraph from m_Items, and AddTable should still return the new table.

The other affected types need the same treatment. HeaderFooter and TableCell become partial. WordDocument's duplicated fields and properties (c_BFR, c_YGZ, ActualFormatType, the c_W41 group of flags and so on) are excluded one by one, while fields unique to this copy, such as _listOverrides and _bookmarks, stay. Probably a few more files outside these need the same edit before the build is clean. The guarding symbol must not be defined in any build configuration, or the duplicates come back.

Tests should pin down four things. The solution compiles. A new Body on a document reports NodeType.TextBody. AddParagraph and AddTable return the added nodes and they appear in Paragraphs and Tables. EnsureMinimum adds exactly one paragraph to an empty body and to a table-only body, and adds nothing when a paragraph already exists. A TableCell should report NodeType.TableCell, and cloning it should copy CellFormat and CharacterFormat into new objects rather than sharing them.